The channel feed parser keeps the feed's launcher entry in a two-letter local, `lu`, which tells a reader nothing about what it holds. Give it a name that says it is the launcher section, so the parsing is easier to follow, with the parsed feed staying exactly the same.

In ChannelFeed's parsing, the "launcher" value from the root dictionary is cast to a Dictionary<string, object> and held in `lu`. The code takes it only when it is non-null and both "url" and "version" are strings. It then fills LauncherUrl and LauncherVersion, takes "sha256" as an optional string, and converts "size" with Convert.ToInt64, defaulting to 0 and swallowing any conversion error. The only problem is the name `lu`, which hides the fact that it is the launcher block. The sibling files are getting the same treatment, with vague booleans like `busy`, `chosen`, `yes`, `windows` and `alsoBeta` renamed to say what they mean.

I am renaming `lu` to `launcher` and leaving everything else as it is. That covers the guard, the casts, the optional sha256 and the wrapped size conversion. I am not folding the repeated Get calls or changing the error handling, so the change stays a pure rename. Nothing outside this method refers to the local. Existing feed-parsing tests are enough to pin it: a feed with and without a launcher section, and a size that fails conversion, should come out as before.